Tapping the button that downloads the parental authorization PDF in the resident request screen does not wait for the file to actually be opened or shared. The download command finishes as soon as the bytes arrive, and any failure while writing, opening or sharing the file is handled on its own with a separate "Error opening file" message, away from the download's normal error path. I want the download to finish only once the file has been opened or shared, and any failure there to be reported the same way as other download failures.

Right now the download method fetches the PDF from _parentalAuthorizationDocumentProvider inside a try block and then calls SaveOrShareFile without awaiting it. SaveOrShareFile is async void. It writes the bytes to the cache directory. On Android, when AppDataDirectory is set, it writes them a second time there and opens the file with Launcher.OpenAsync. On other platforms it calls Share.RequestAsync with the cached path. It wraps all of this in its own try/catch, which calls Crashes.TrackError and displays "Error opening file" through _errorModalService.

Because the method is async void, the caller cannot await it. The caller's try block finishes as soon as the first await inside SaveOrShareFile yields, while the launcher or share sheet is still open. Whatever the caller does after its try/catch runs too early. That part still needs a look, but it probably clears a busy flag. The caller's catch also never sees failures from this step, so errors go through two separate paths with two different messages. The async void also keeps the error path hard to exercise in a test.

I will change SaveOrShareFile to return Task, await it from the caller, and drop its inner try/catch. I could keep the inner catch and only change the return type, but then the caller would still never see the exception and the two error paths would remain. Letting the exception propagate puts reporting in the one place that already calls TrackError. The catch after that call is only partly in front of me, so I should check that it still gives the user a visible message. If it only tracks the error, the user would lose the "Error opening file" feedback.

On edge cases: File.WriteAllBytes runs before the first await, but in an async Task method its exception is still stored in the returned Task and rethrown at the await, so the caller's catch gets it either way. The Android condition, both file writes and the Share fallback stay as they are. SaveOrShareFile is private, and the parental authorization download is the call site I know of. I still need to search the class for any other call. One left unawaited would now fail silently, because the method no longer catches anything itself.

A test should pin down two things. First, the download command does not complete until the open or share call has completed; a stubbed launcher or share that never returns should keep it pending. Second, an exception from writing, launching or sharing reaches the caller's catch exactly once, so it is tracked once and the user sees one message rather than two. A third case is that a null document from the provider still skips SaveOrShareFile entirely.